Wrapping long text for labels and tooltips fails when a stretch of text of line length or longer has no comma, space or colon in it, such as a long path or identifier. Today the wrap call throws instead of returning text. Such text should still wrap, with the unbroken run cut at the line length, and behaviour for text that does contain break characters should stay as it is.

Both wrapping routines, GetWrappedText and the tooltip variant beside it, look for a break in a window of LineLength characters starting at iPos. They take the last comma, space or colon in that window as iSplitPos, append Text.Substring(iPos, iSplitPos), and then move iPos forward by iSplitPos + 1 so the break character is dropped. If the window has no break character, LastIndexOfAny returns -1, and Substring throws on the negative length. The existing comment even says so.

My fix is to treat -1 as a hard cut at LineLength, so the line is the full window. Because nothing is being split on, nothing should be skipped, so the advance has to be iSplitPos with no +1 in that case. I key that choice on iSplitPos == LineLength. LastIndexOfAny over a LineLength-long window can return at most LineLength - 1, so this value can only mean a forced cut. Both routines need the same change, because they are meant to wrap identically, and the tooltip one still adds "<br />" after each line. Tests should check a string with no break characters that is longer than LineLength (it splits into chunks of exactly LineLength and loses no characters), mixed input where a long unbroken run follows a space, and unchanged output for ordinary text in both routines.